In the two-finger rotate gesture of FaceARMoveRotateScale, the angle calculation labels the vertical finger difference as the X delta and the horizontal one as the Y delta. Rotation behaves correctly, but the mislabelled names are confusing and invite a wrong "fix." The code should read correctly without changing how rotation behaves.

Right now the angle code stores touches[0].position.y minus touches[1].position.y in a variable called deltaX, and the x difference in deltaY. It then calls Mathf.Atan2(deltaX, deltaY). Mathf.Atan2 takes y first and x second, so the result is already correct: the angle of the vector from the second finger to the first, in degrees. Only the names are swapped. The risk is that someone who trusts the names "corrects" the argument order to Atan2(deltaY, deltaX), which would actually break rotation.

I'm swapping the names so deltaY holds the y difference and deltaX holds the x difference, and passing them as Atan2(deltaY, deltaX). The computed touchAngle stays exactly the same, including the both-zero case, where Atan2 still returns 0. The degree conversion, the distance calculation and the baseline logic stay as they are. A test should confirm the angle is unchanged for known touch pairs: a horizontal pair with the first finger to the right gives 0, and a vertical pair with the first finger above gives 90.